The update check reads the installed app's evidence from the bootstrap's protected state under the package name "galredor-app". The bootstrap records the app under "cyvato-ops-app", so no evidence is found. Both update paths then fail with "Missing installed app evidence" instead of comparing versions. They must read the record the bootstrap actually writes.

In two places MainWindow builds the evidence key with PackageStaging.Key(installRoot, "galredor-app") plus ".package". It reads PackageEvidence through ProtectedLocalState in installRoot's "bootstrap-state" folder. The installed version comes only from that record, on purpose, and a missing or unparsable record throws rather than guessing a baseline. A wrong package name therefore blocks every update check. The fix is to use "cyvato-ops-app" in both spots. I'm keeping the throw-on-missing behaviour because falling back to the assembly version would defeat the point of that design. I'm not pulling the name into a shared constant here. The bootstrap side probably owns the authoritative string, and I still need to confirm exactly what it writes.

Both call sites must change together, or one path keeps failing. A test should write evidence under the "cyvato-ops-app" key in a temporary install root and check that the version parses as the baseline. It should also check that an absent record still throws InvalidDataException.